Several identifiers in the field UI code are misspelled: LoadCompleteRevauationChoosePopup, DisassemblePupup, SearchComplate, GrayHighright, SetLowAndHight and others. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This updater sets the valuation to Ready. If the valuation is Choosable and field.PotentialRevaluationChoosePopup is still null, it loads the popup through the UI Loader. It passes field.LoadCompleteRevauationChoosePopup as the completion callback, then sets valuedItem and newGradeFlyweight on the returned object. The misspelling is only in the callback name. Renaming the method on Field to LoadCompleteRevaluationChoosePopup breaks every reference to it. So this call site, the restore path inside Field, and the swift handler's LoadSuccess delegate all have to be updated together, or the build fails.

I keep the call's shape exactly as it is, including the order: Load first, then the two assignments. Field's comment says the callback reads both fields, so changing the order is out of scope for a pure rename. I prefer renaming outright to keeping an alias, because the callback is public only for these internal callers. A clean build is the main check. A test that drives a Choosable valuation to Ready should still find the popup created once, with the same item and grade, and should not create it again while one exists.